The list of orders in a relation group returns rows whose id is not the order's own id, and it carries no room number the client can read. Each row should expose the order's id and its room number, so the client can build the order from that row.

SearchAllOrderRela selects o.*, r.* from the relation table joined to the order table. Both tables probably have an id column. Since r.* comes last, the row hashtable most likely ends up holding the relation's id under "id", so anything that reads the order from the row gets the wrong id. The client's OrderRelaModel now fills its UOrder part from the same row through the AccountsOrder conversion. That model probably expects a RoomNumber field, and the raw room_no column does not supply it.

I could list every column by hand or alias the relation's id, but that is brittle and would change what callers already read. Appending o.id at the end of the select list leaves o.* and r.* as they are and lets the order's id win on the duplicate name. Adding o.room_no as RoomNumber fills the field the client reads. If an order has no room, RoomNumber is simply null. I also update the summary comment to say which id the row carries.

A test should take a group of two orders. For each row, id must equal the order's id and not the relation row's id, and RoomNumber must equal that order's room_no. The relation columns such as rela_code must still be present.